When the selected row in the browse table is refreshed, the KRST value is cast to Decimal twice before it goes to its numeric editor. The redundant cast adds noise and hides intent. Clean it up so behaviour stays identical.

In the row-refresh code, tableAMNKaSTra.KRST is cast to Decimal and stored in the local AMNKaSTra_KRST. On the next line that local is cast to Decimal again when it is passed to EdittableAMNKaSTra_KRST.SetValueIfDifferent. The comment says KRST is shown through a numeric editor, so one conversion is right. The second cast is a no-op that suggests the local might have some other type. I drop the outer cast and pass the local as is. The one real conversion happens where the local is declared, so the value, the overload that gets chosen, and the ReadOnly handling for the editor all stay the same.

I am not changing the first cast, or the cast of the editor to TextEditor for ReadOnly. That looks odd for a numeric editor, but changing it is a separate matter. Other editors in this method probably repeat the same pattern and still need a look. A test should check that the KRST editor still shows the record's value after a row change, and that SetValueIfDifferent leaves it untouched when the value has not changed.